The integration tests seed pass events through two private helpers, one in the report tests and one in the sync tests. They write almost the same HistoryEvent rows but differ in small ways: one takes a time, alcohol and status, the other only a user id and stamps the current time. Each new test class that needs an event is tempted to write a third copy. I want one event-seeding helper that every test class can share, with sensible defaults, so the fixtures stay consistent and a change to how events are seeded happens in one place.

Right now ReportTests has a private static AddEventAsync(userId, time, alcohol = 0, status = accepted). It opens a context from AppFixture.NewDbContext(), builds a HistoryEvent with Temperature "36.6", the given alcohol, status and time, and Synchronized = true, saves it and returns it. SyncTests has its own private AddEventAsync(userId) that builds a HistoryEvent with Temperature "36.6", Alcohol 0 and DateTime.UtcNow, leaving Status and Synchronized at their defaults. The two do the same job with slightly different shapes, and neither can be reached from another class.

CycleTests already holds the shared public static AddUserAsync that both classes call, so that is the natural home for the event helper too. I will give it a signature that covers both callers: userId, an optional nullable time that falls back to DateTime.UtcNow, alcohol defaulting to 0 and status defaulting to accepted. With that, the report tests keep passing explicit times, alcohol and status, and the sync tests keep calling it with just the user id. I prefer this over keeping ReportTests' non-nullable time parameter, because then every sync call would have to pass DateTime.UtcNow explicitly. Making the report helper public in place is also worse, since it would leave a sync-flavoured helper and a report-flavoured one side by side.

The differences between the two old helpers need care. The report helper set Synchronized = true; the shared one will not set it, leaving the entity default. For the report tests that is probably irrelevant, since they read rows for a period and user, but I should check whether anything on the report path, or a background sync running during tests, looks at Synchronized. For the sync tests the reverse applies: they relied on the default value, and SyncAllSettingsSendEverythingAgain flips Synchronized explicitly afterwards, so keeping the default suits them. They also used to get the default Status, and will now get accepted. I still need to confirm what that default is and whether any sync assertion depends on it.

Beyond the call sites in ReportTests, four tests in SyncTests use the helper: ForcedSyncSendsUsersAndEventsAndPullsTheServerUsers, VideosFollowTheirEventsAndAVideoWithoutItsFileIsRemoved, NewSyncSendsEachEventWithItsVideo and SyncAllSettingsSendEverythingAgain. Each has to switch to CycleTests.AddEventAsync, and the private copy in SyncTests goes away. AddVideoAsync stays private in SyncTests, because only that class uses it. Other test files might have their own event inserts worth folding in, which I should probably search for.

Edge cases on the report side: the JSON report test uses fixed 2020 UTC times and a removed user, the xlsx test mixes today's events with one two days back, and the hours test spreads seven events over three days. All of these pass explicit times, so the null-coalescing default only matters for callers that omit the time. Passing a DateTime still binds to the DateTime? parameter without any cast.

There is no new behaviour to test. The check is that the report and sync suites still pass unchanged after the move. That confirms the shared defaults match what each suite assumed, above all the Synchronized and Status differences I noted. If a sync test starts failing, the likely cause is the status default, not the helper move itself.